Several source files in the analytics published-asset DTO service carry using directives for namespaces they no longer reference. This produces unnecessary-import warnings and clutters the headers. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In this file the namespace block imports Analyses.Index, Analyses.Timing, Analyses.Translation, TargetedComponents and ZallaRen.Topics. As far as I can tell, none of their types are referenced in the file any more. The other files in this area have the same kind of leftover, an import of System.Text.Json.Serialization.Converters with nothing in them using it. The cleanest fix is to delete the dead directives rather than suppress the warning, because suppression would hide real unused imports in the future. The directives that are still needed stay as they are: Analyses, Regression, SeasonalAdjustment, PublishedAssets, Common.Entities and the System namespaces.

The main risk is an extension method or attribute that resolves only through one of these namespaces, because its use would not be obvious from a quick read. For each file I need to confirm with a clean build that nothing now fails to resolve. Nothing changes at runtime, so no new test is needed. The build, with the existing serialization tests still passing, is the check.